After booting, the Global object is only partly wired. The LevelLoader has no link to the AssetBundleManager, and Global has no PhotonView and no photon connector. As a result, level loading and lap-result broadcasting fail unless each caller patches these pieces in by hand. Boot should produce a fully connected Global.

GamePlayer's setup adds the AssetBundleManager to the Global game object and stores it in global.assetBundleManager. It never hands that manager to the LevelLoader already on the object, so LevelLoader.assetBundleManager stays unset. Setup also adds AdsController and PlayerVisitRegister, but it adds no PhotonView and leaves global.globalPhotonConnector null. Any code that loads a level or registers a finish therefore breaks unless the caller fills these in itself, and the race tests do exactly that today. I will set the LevelLoader's field right after the manager is created, which follows the existing go.GetComponent<LevelLoader>() pattern used for AdsController. I will add the PhotonView before the GlobalPhotonConnector, because the connector probably expects to find a view on the object. Both additions come before go.SetActive(true), so the components should see a complete object when they wake.

The test helpers then no longer need to do this wiring. BootPhone should stop assigning the manager, and the lap-result test should stop adding the view and connector. A test should confirm two things: that GamePlayer.Boot alone leaves LevelLoader.assetBundleManager equal to the Global's manager, and that CallRegisterFinish records a result with no extra setup.